A quick tap that presses and then releases a virtual control within about a millisecond can leave the control stuck at the pressed value. The release is dropped by the event throttle. A release or cancel should always reset the control to its default value.

Right now the component drops any value that arrives less than MIN_EVENT_INTERVAL (1 ms) after the previous event, which it tracks in _lastEventTime. The doc comment even admits that this throttle also swallows a cancel's zero value. So when a release follows a press almost immediately, SendDefaultValueToControl gets throttled and _targetControl keeps its last non-zero value, for example a stick stuck off-center.

The smallest fix is in SendDefaultValueToControl. It returns early when _targetControl is null; once past that check, I'll set _lastEventTime to float.MinValue so the interval check always passes for the default value. That keeps the throttle for ordinary value updates. The alternative is to give the send path a "force" flag, which touches more code for the same effect. I'll also update the doc comment. A test should press and release inside 1 ms and assert the control reads zero afterward.